Adding several users at once to the rank list sends a wrong insert notice: one notice covering the whole input count from the last user's position, even when some users were already listed or landed elsewhere. Listeners should get one correct notice per user actually added.

Right now AddUserRange calls AddUserInternal for each user but keeps only the last returned index. It then raises a single OnRowsInsertedInternal(insertIndex, users.Length). Users are placed by sort order, so their rows are not contiguous, and users already listed add no row but are still counted. If the last user in the batch is a duplicate, insertIndex is probably negative, so the notice starts at a bogus position. An empty input still raises a notice with a count of zero. Widening the range to span the lowest and highest positions would still report rows that never changed.

So I'll raise a notice inside the loop, right after each insert, and only when the index is non-negative. Each index is then valid for the list as it stands at that moment, even when later inserts shift earlier rows. I'm relying on a one-argument OnRowsInsertedInternal overload that means a single row. I still need to confirm that overload exists and does that. An empty batch will then raise nothing. The winner-strategy method further down has a comment that refers back to AddUserRange, which will no longer match, so I'll reword that comment to stand alone. A test should add a batch that mixes new and already-listed users, including a duplicate in last place. It should check that exactly one notice arrives per new user, each at that user's real position.